The saved lottery times ("LastChoujiangTime" and "LastAutoOpenChoujiangTime") are written and read back in the device's current culture. If a player changes the device language or region, the stored string may no longer parse, or may parse to the wrong date, and the cooldown is lost. These times should survive a change of culture. The tests need to match.

Today GlobalValue writes both times to PlayerPrefs with a plain DateTime.ToString() and reads them with DateTime.Parse(s). Both use the current culture. A string saved under one culture can fail to parse under another, with day and month swapped or a different separator. When parsing fails, the catch block takes over, so the player quietly loses the saved time. The fix is to pass CultureInfo.InvariantCulture on both sides of each value: in RefreshLastChoujiangTime and RefreshLastAutoOpenChoujiangTime, and in both reads. I considered writing a fixed custom format string, but the invariant culture is the smallest change and keeps the same general date-time shape. Strings already saved in some other culture will probably fall into the existing catch branch, which I leave as it is.

The test in RuleTests builds its expectations with culture-dependent ToString() calls, so it has to use the invariant culture as well. It should check two things. After ReadLastChoujiangTime, the stored string must equal the invariant form of LastChoujiangTime. A time stored in invariant form, such as 05/06/2020 07:08:09, must read back exactly, and the "not a time" case must still take the fallback path. The test also needs a using for System.Globalization.